The exception handlers in this file pull the line number out of the stack trace in a needlessly roundabout way. One check routes an int through the VB-style Conversion.Val, and another wraps something that is already a string in Convert.ToString. The wanted outcome is plain, idiomatic C# with the same logged error text. Other files in the project get the same tidy-up.

In the first catch block, the check on the `:line` match index goes through Conversion.Val before it is compared with zero. Match.Index is already an int, so that VB helper only turns it into a double. The comparison can be made on the int directly. It gives the same result for every index value, including zero, and it drops one use of the VisualBasic helper here. I still need to check whether anything else in the file uses Conversion before the using or reference can go. In the second handler, lcLinenumber is filled from excep.StackTrace.Substring(...), which already returns a string, so the System.Convert.ToString wrapper does nothing.

Neither edit changes behaviour. Traces without `:line`, and the case where the match index is zero, still leave lnLinenumber at 0 and lcLinenumber empty. The Convert.ToInt32 parse of the `(\d+)` group stays as it is. A test should pin down that the gcErrormessage text for an exception with a line number, and for one without, is the same as before.